After moving the portal to the newer MudBlazor release, the profile avatar editor no longer builds. Its upload button still uses the old file-upload button template, and its "Image changed - Hit SAVE to update" alert hits an ambiguous Severity reference. The avatar editor should build again and behave as before: the full-width upload button opens the file picker, and the info alert appears once a new image is chosen.

Right now the MudFileUpload passes a ButtonTemplate that takes a context holding the hidden input's id. It renders a MudButton with HtmlTag set to "label" and "for" bound to that context, so a click on the label opens the picker. In the new MudBlazor that template parameter is gone. The replacement is a plain activator RenderFragment, and the upload component opens the picker itself. So I drop the label tag and the "for" binding and keep the icon, color, width style and filled variant. The sequence numbers 14 and 16 just go unused, which is harmless. Files still reach OnUploadNewAvatar through FilesChanged, and Accept stays ".png, .jpg, .gif".

Unqualified Severity is probably ambiguous now because another namespace in scope also defines one. I qualify it as MudBlazor.Severity, as the alert dialog does. Other files need the same migration: Checked to Value on checkboxes and switches, SelectedValue(s) on selects, generic chips, and CloseAsync on pickers. A test should check that the upload button opens the picker, that picking a file calls the handler, and that the Info alert renders.